Loans the player takes from city shops are never called in. When a loan's repayment month arrives, the game should put the debt to the player through the loan-due event, and keep doing so each month until the loan is repaid. A loan the player has put off should stay quiet.

The monthly tick in MainUpdate runs KeJu_TimeUpdate and the money formulas, and nothing there looks at Mainload.JieDai_now. A loan entry, as ShopPanelP stores it, holds the shop id, family, amount, interest, a "year|month|day" repay-by date, and "0" or "1" for whether it has been put off. Because nothing reads that date, a kind "5" event (Event_5_Panel) is never raised. I am adding a JieDai_TimeUpdate beside KeJu_TimeUpdate. It checks year and month only: a loan is due if the current year is later, or the year matches and the current month is equal or later. The day is ignored, so the reminder fires at the start of the due month. When the flag is "0", it queues {"5", shopId}.

Because a due loan stays in the list until it is repaid, it gets raised again every month. That matches how the shop describes it. The test should add two loans due this month, one flagged "1", run enough frames to pass a month change, and assert that exactly one kind "5" event exists and that it carries "S0A".